The paper-cutting mode has no automated coverage, though the painting and sticker modes do. Nothing checks that opening the cutter brings the paper pile and moves the camera over, that a taken sheet comes to the middle, or that a finger stroke splits it cleanly. Nothing checks the choice between halves, where strips that are too small end up, or what happens on the shelves. Nor is anything checked on the way back to the painter, or about draw order after compressing. These behaviours should be pinned by tests so that future changes to cutting, stickers or layering cannot silently break them.

The test class already drives the app through simulated input. Tap, Drag, Find, Driver.Roots, Vertices and LastStroke feed press, move and release commands through Program.Command and then inspect the scene. The painter side is covered up to the point where a tool tap freezes placed stickers. OpenCutter and OpenPainter exist, but no test checks the cutter beyond opening it. I want the cutter's behaviour held in place through the same path a child's finger takes, not by calling the cutting code directly. That way the input handling, the animations and the sound cues are all exercised together.

I need a few small helpers first. Cuts are finger strokes, and a real finger is never straight, so the stroke helper steps every 3 units along each segment. It pushes each point sideways by 0.6 times a sine, which catches code that only works on perfectly straight lines. Listing the paper pieces needs care: a cut that fails leaves two pieces with empty meshes behind. So I count only CutoutPiece roots whose mesh has vertices. I compute area from the triangles with the cross product, taking the absolute value since winding may differ. That lets me check that a cut loses no paper. For sound I read lastOneShot from the AudioSources on the main camera.

The first test checks opening. The camera sits at 275.98, the pile has four PilePiece children with a "cutpaper" texture on top, and the painter button replaces the cutter button. Tapping the pile removes it and leaves "initial" in the middle. That sheet is 136 wide with area 136 squared, has the top texture, render queue 30013 and a collider.

The cutting test walks the whole flow. A stroke that leaves the paper and comes back over empty space cuts nothing and plays "CutFail". A full crossing gives two halves whose areas sum to the original and plays "SmallCut". The halves slide apart to 222.73 and 364.73, the left one with an OutlineColorFade. Tapping one brings it to the middle and sends the other away. A strip under 25 wide goes to CustomContainer as "aaa1" with a CutModeSliderStickerScript, and the rest returns to the middle. When both halves are small, both are shelved and a new pile appears. The 25 threshold is the edge case most likely to break. I test it from both sides with a theory: a stroke at y 44 leaves a strip 24 high, and one at 42 leaves 26. I count pieces and Main.customStickers, allowing for that list being null.

Kept pieces get their own test. Shelf placement is x 119, y 60.5, fitted to 0.8 of 28 in width, with later strips lower down. Dropping one on the bin at 155, -75 removes it from Main.customStickers. Back in the painter the kept piece sits under PippiStickerSet(Clone). When placed it gets editing tools with a RotationTool but no FlipTool. Another test makes a new pile mid-sheet and returns to the painter. The sticker position, the stroke vertices and the camera at 0 must be unchanged, the pile must be gone, and Strokes.currentBrush must be null.

Finally, compressing is checked for draw order. The render queues of the background, the stroke under, the stencil, the sticker and the stroke over must rise strictly in that order. They must also stay between 3000 and below 10000, so the GUI's queue stays on top. Nothing outside this file needs to change. The tests also assert that Driver.Exceptions stays empty where the flows are long.